The interop wrappers name their local native-pointer variables inconsistently. The same kind of pointer is called p0, p2, this__h2, this__ptr2 or validatorNative depending on the file, and the pointer of a compared or passed object is called pObj or p2. This makes the unmanaged code hard to read and review. Rename these locals so each name says whose handle the pointer holds, without changing any behaviour.

In Point2D.Equals, the cast argument is called pObj and its native pointer p2. Neither name reads as "the other point", and p2 is easy to confuse with the p2 that other wrappers use for this object's own handle. The method checks for null, cast failure, disposal on either side and reference identity. It then compares the two raw pointers and, if they differ, calls NativeMethods.Vec2fEquals, with GC.KeepAlive on both wrappers. I only rename things here: the cast object becomes other and its pointer becomes otherPtr. Each check and each KeepAlive stays in the same order, so the disposed-never-equal rule that matches GetHashCode is unchanged.

The same convention goes across the other wrappers. A wrapper's own handle becomes thisPtr, and an argument's handle is named after the argument, as in validatorPtr and retPtr. In the composite-validator method, validatorNative actually held this, so the rename fixes a name that was misleading. Local scopes never overlap, so no name collides. The remaining files probably need the same sweep. Existing Equals tests should still pass unchanged: self-equality, a disposed instance, two wrappers over the same pointer, and value equality with exact rather than tolerant comparison.